The IFC import code reports parse failures using `Obtevia.Messages.Type.ERROR`. The message type member is being renamed to the PascalCase `Error`, so every generated entity reader that still refers to `ERROR` must follow the new name. Otherwise these readers, such as the Ifc2x3 `IfcEdge` reader, stop compiling. Import behaviour should stay exactly as it is: the same messages, the same fallback null entries, and the same `ok` flag.

Today the IfcEdge reader reads `edgeStart` from `data[0]` and `edgeEnd` from `data[1]`. A missing field is treated as "$". When `ImportIO.TryFromIfcString` fails, it sets `ok` to false, logs through `Obtevia.Messages.Handle` with `Messages.Type.ERROR`, and substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The only thing that needs to change is the enum member name, which becomes `Error` to match the rest of the API's casing. I could leave an `ERROR` alias on the enum so callers keep compiling, but that would keep two spellings alive and hide stale call sites. The rename is mechanical, so I'd rather update every reference directly.

The same one-token replacement applies in each parse-failure branch across the schema namespaces: Ifc2x3, Ifc4 and Ifc4x3Add2. It covers IfcPlane, IfcConnectedFaceSet, IfcPolyLoop, IfcRepresentationMap and the draughting colour and curve-font readers. Some of these call through the shortened `Messages.Type` or `Messages.Handle` forms, so a plain text search for `Type.ERROR` should catch all of them. I also need to check other places that might reference the member, such as code that switches on the message type, and probably the generator template that emits these readers. A build of the whole solution is the real check here. Beyond that, a test should feed an unparsable field, for example to IfcEdge, and assert that `ok` comes back false, the field falls back to the null entry, and one message of type `Error` carrying the same text is recorded.